The render tile's view model has picked up clutter that makes it harder to read than it should be. The ImageWidth setter computes the stride inside a conditional whose two paths give the same value, so readers stop and hunt for a difference that isn't there. Several locals are named "tmp" even though they hold very different things: a stream event payload, an initialization result, a full-screen message tuple. The debug flag is set with a redundant ternary. I want this code simplified and clearly named, with no change at all to runtime behaviour, so later work on frame handling is easier to review.

Today the ImageWidth setter stores the value, raises the change notification, and then, when the width is odd, sets ImageStride to width times three. After that it sets ImageStride to width times three again without any condition. The comment above it already says both branches give the same result. The conditional therefore does nothing. It only suggests that odd widths get special padding, and they do not. Removing the branch and keeping the single assignment leaves every width producing exactly the same stride. An odd width still gets three bytes per pixel and no padding, and 1920 still gives 5760. I'll shorten the comment so it states only the rule.

In the stream event handler, the payload cast to BeamOpStreamProperty is called tmp. It feeds everything in the handler: the client ID filter, the switch on PropertyName, width and height on config and size changes, RvBufferPtr, IsKeyFrame and DataSize in the frame path, the received and decoded counters, the mouse event, and the default log line. Renaming it to property says what it is. The rename has to reach every use inside that switch. Missing one would either fail to compile or, worse, pick up some other identifier. The null-conditional behaviour doesn't change either way: a failed cast still leaves a null that is dereferenced at the ClientID check, exactly as now. That is not something this cleanup should touch.

Initialize uses tmp as its success flag. It starts true, becomes false in the catch, and is returned. result is the obvious name, and the control flow stays the same. In the messenger handler's OnFullScreenChange case, tmp holds a Tuple<uint, bool>, and only Item1 is compared against ClientID. item is the name there. These are separate scopes from the handler's local, so reusing a different name in each is fine and avoids shadowing confusion.

IsDebug is set by a conditional that returns true or false from files.Length != 0. The comparison already yields a bool, so assigning it directly is equivalent. The astros.debug lookup next to the executable is unchanged.

I considered a broader pass, such as extracting the frame-write path or guarding against a zero width in the aspect ratio computation. Those would change behaviour and deserve their own review. This change should stay purely mechanical. In the same spirit, the view code that owns this view model has an unused local read from a reflected property, an Initialize that builds a flag only to return true, and a dispatcher lambda that returns a dummy null object. I'll trim those alongside so the set of files reads consistently. The lambda becomes a plain action that clears DataContext, which still runs synchronously through Invoke.

Verification is mostly compilation plus existing behaviour. A test worth having would set ImageWidth to an odd and an even value and assert that ImageStride equals three times the width in both cases. Another would feed a property event with a mismatched ClientID and confirm nothing changes. Initialize should still return true on the normal path and false when an exception is caught. Since nothing observable should differ, any regression would point to a missed rename.